The assistant's give-item wait uses the wrong animation length, because the state is read in the same frame the trigger fires. Also, once the assistant's item is cleared back to none, its speed is left where it was. The wait should match the give animation, and speed should come back to the normal energy-based value.

Right after calling ActionSet_Trigger_GiveItem, the coroutine reads GetCurrentAnimatorStateInfo(0) and waits stateinfo.length seconds before setting isWaiting. The Animator has not processed the trigger in that frame, so the info is for the state we are leaving, not the give-item clip, and the wait length is wrong. I'll yield one frame first. Then, if the animator is in a transition, I'll take GetNextAnimatorStateInfo(0), because the current state is still the old one at that point. Otherwise I'll use the current state. A fixed delay would break as soon as the clip changes, so I'd rather read the real state.

In the AssistantItem.None case, takeThing is set to 0 but the speed never changes, so it probably stays at whatever carrying an item set. I'll apply the same rule the other branches likely use: ChangeSpeed(12) when EnergyValue <= 6 or takeThing == 4, and ChangeSpeed(17) otherwise. Here takeThing is 0, so only the energy check decides the speed. Tests should check that the wait matches the give clip's length, including the case where a transition blends into it, and that switching to None gives speed 12 at EnergyValue 6 and 17 above 6.